The COM event wrapper for the TaskCal calendar control is hard to read and maintain. Sink methods take parameters named arg1…arg9, so a reader cannot tell which value is the page, year, month, date tag, holiday flag or rokuyou. The connection point is found through an opaque byte array instead of the event interface's own identity. Every method is full of redundant returns, temporaries and fully qualified names. I want the file cleaned up to read like hand-written C# with meaningful names, and with exactly the same event behaviour, including cancel and colour values passed back to the control.

Today the file reopens the TaskCalCC namespace three times: once for the event interface, once for __TaskCal_SinkHelper, and once for __TaskCal_EventProvider. The sink methods forward positional arguments named arg1 to arg9 to their delegates. Each add accessor in the provider declares a local dwCookie, passes it to Advise and then copies it into sinkHelper.m_dwCookie. Init builds the interface Guid from a literal byte array, finds the connection point into a local and copies that into the field. Nearly every method ends with an explicit return. None of this is wrong, but it hides intent, and the comment on the byte array admits that one wrong byte breaks every subscription.

The main need is readability. I'll give the sink parameters names that describe the values: bfPage, bfYear and bfMonth against afPage, afYear and afMonth for the calendar moves; offDate or onDate, dateTag, blnUserDate, userDateTag, blnHolyDay, holyDayTag, blnFurikae, intRokuyou and rokuyouName for the date events. The by-reference integer on AfterOnDate becomes dBColor, and its doc comment changes to match. These names probably follow the event interface and the handler delegates. I still need to check them, though a C# implementation does not need matching parameter names to satisfy the interface.

For the Guid, I'd rather take typeof(__TaskCal).GUID than keep the byte table. That ties the lookup to the interface's declared identity, so there is nothing to keep in sync by hand. The risk is that the interface's GuidAttribute might differ from the bytes used now. Before relying on this, I must confirm that __TaskCal carries the event interface IID. If it has no explicit Guid, the runtime makes one up and FindConnectionPoint would fail. Keeping the literal and only renaming it is the fallback, but the attribute is the cleaner source of truth.

The other simplifications keep behaviour as it is. I can pass class fields as out arguments straight to Advise and FindConnectionPoint, so the temporaries go. `index++` is the same as `index = 1 + index`. Trailing returns in void methods do nothing. Marshal.ReleaseComObject can be written without the global qualifier, probably because System.Runtime.InteropServices is already imported for ClassInterface; I'll confirm the using directive. Merging the three namespace blocks into one changes nothing, since they share a name. The comments stay accurate. The remove loop still breaks right after RemoveAt. A sink is still advised before its delegate is set, so an event fired in between is still dropped. After the last remove, the connection point is still released and the list is set to null.

One subtle point: with the out going straight into sinkHelper.m_dwCookie, the cookie lands in the field the moment Advise returns, instead of through a copy. If Advise throws, the field keeps its default and the sink is never added to the list, which is the same result as before. The cancel and dBColor references still pass through to the delegate. They are still left untouched when no delegate is attached.

Tests should pin down behaviour, not style. A test should show that each event reaches its handler with the arguments in the same order. It should check that a handler setting cancel or dBColor sends that value back to the caller, and that with no handler the values stay as passed in. It should subscribe and unsubscribe several handlers and check that Unadvise gets the cookie Advise returned. It should confirm that removing the last handler releases the connection point, and that a later add works again. Most importantly, it should show that the connection point is still found through the interface IID taken from the type.